The page that asks for the personal code and its confirmation builds its phone and tablet layouts in code. It keeps each control in a field with an Italian name, such as sottotitolo, codice, occhioCodice, codiceRip, messaggioErrore, pulsanteAccedi, layoutAttesa and imgConfig. The rest of the page class probably refers to these controls by different names, so the two halves of the class no longer agree. I want the field names to match what the page's logic expects. The page should build and behave exactly as it does now, with the same layout, the same handlers and the same look on phone and tablet.

InitializeComponent builds two complete layouts up front, one for phone and one for tablet, and hands both to OnIdiom. Each layout has a subtitle label inside a white frame, 500 wide on phone and 680 on tablet. Each then has two CreaGrigliaCodice rows. Each row pairs an Entry with an eye Image and a toggle handler: OnCheckCodiceTapped for the first code and OnCheckPassTapped for the second. Below the rows come a red error label that starts hidden, and a confirm Frame whose TapGestureRecognizer calls OnTappedAccedi. Last, an ActivityIndicator is wrapped by CreaAttesa into an AbsoluteLayout overlay. Every one of these controls is kept in a private field so the rest of the class can reach it.

The problem is the names of those fields. The code that validates input, shows errors, switches the busy overlay and toggles password visibility probably uses another set of names. Examples are phoneCodeEntry, phonePasswordEntry, firstErrorLabel, primaryConfirmFrame and phoneActivityIndicator, with matching tablet names, plus LblCodice and descriptionLabel for the two subtitles. The neighbouring native pages are getting the same alignment: their code-built fields are being renamed to the names their logic uses. So this page should follow that pattern rather than invent its own.

I could keep the Italian fields and add properties under the new names that forward to them. That would leave two names for every control and make the next reader guess which one is real. Renaming the fields keeps a single reference per control. It also leaves the construction code readable, because each Children list and each CreaGrigliaCodice call names the field directly. The renames are mechanical: codice becomes phoneCodeEntry, codiceRip becomes phonePasswordEntry, the occhio images become the matching toggle images, and the tablet fields take their tablet-prefixed counterparts.

Some fields keep their current names because nothing needs them renamed. These include stackTelefono, etichettaAttesa, frameCodici, iconaAccedi, testoAccedi, titoloTablet, etichettaAttesaTablet and frameCodiciTablet, and their tablet versions. Several details need care. LblCodice starts with a capital letter, unlike its neighbours, so I must spell it exactly as the logic does. The two error labels become firstErrorLabel and secondErrorLabel, not phone or tablet prefixed, so I must not mix them up. Each Entry must stay paired with its own eye Image in the right CreaGrigliaCodice call. Otherwise a toggle could show or hide the wrong field. Both layouts are still built eagerly, so the tablet fields stay non-null on a phone. Handlers that touch both sets should keep working.

Beyond this file, I still need to check every place in the page class that uses these controls. That covers OnTappedAccedi, the two toggle handlers and whatever shows the error text or the overlay. Each must now compile against the new names. I also need to confirm that no leftover reference to an old Italian name remains anywhere else in the project.

A test should construct the page and assert that every renamed field is non-null after InitializeComponent, on both idioms. It should check that toggling the first row affects phoneCodeEntry or tabletCodeEntry, and that toggling the second row affects the password entry. It should confirm that tapping either confirm frame reaches OnTappedAccedi. Finally, it should verify that the error labels still start hidden and that the loading overlays still contain their indicators.